On the 360 pay page, every payment status change (for example a payment going to Failed) starts a new order-status polling loop. Any loop already running keeps going, because nothing stops it. After a few status changes, several loops hit the order server at the same time and duplicate the page's reactions. The page should only ever have one polling loop: a status change should restart polling, not add a loop. I also want a regression test that shows polling does not pile up.

When polling starts, the view model resets through InitializePolling and creates a fresh CancellationTokenSource. It hands that token to a long-running task that runs PollOrderStatus. The source is never kept and never cancelled. A loop ends only through _isStopFlag, the timeout watched by _timeoutWatcher, or a final status. Instance_PaymentStatusChanged ignores the ticket and status and simply starts polling again. Because the older loop sees the same reset stopwatch and the same flag, it carries on next to the new one.

I could try to stop the old loop through _isStopFlag, but the new loop reads that same shared flag, so setting it would stop both. Since the loop already checks its token in ShouldStopPolling, the smaller fix is a _pollingTokenSource field. Starting a new loop cancels the previous source and stores the new one. The old loop then exits at its next check, and the stop paths through the flag, the timeout and a final status still work as before. Cancelling happens before the new source is created, so the first start, when the field is null, is handled by the null-conditional call. The comments that describe the never-cancelled token and the two-loop problem need updating.

The test drives a real status change. WaitAsyncPaymentResult starts the first loop, and after about two seconds SetPayStatus(Failed) starts a second one. Against a local server that always answers status 100, the test waits for the second request, then asserts that no third request arrives within four seconds. With two loops, the first loop's next poll would land inside that window. The cleanup destroys the timers and unhooks the page's PaymentStatusChanged handler from the singleton server, so later tests are not affected.